When the road segments are built, every enemy slot builds its own separate set of car, obstacle and police materials. This wastes memory and splits draw batching. Enemies that use the same mesh should share one material instead of each owning a duplicate.

In Segments, the mesh lists for cars, obstacles and police are loaded once at the top. Inside the per-segment, per-lane loop, though, each Enemy gets its material lists from fresh calls to Materials(cars), Materials(obstacles) and Materials(police). Materials probably creates new Material instances on every call, so count segments times the number of lanes produce identical but distinct materials. That costs memory and stops instances sharing a material, which probably prevents batching.

The fix mirrors how the meshes already work. I build the three material lists once beside the mesh lists and hand the same references to every Enemy. I still need to check that nothing on Enemy changes one of these materials per instance, for example a colour or property set on _carMaterials entries, because shared references would pass such a change to all enemies. I also need to confirm that the order of each list still lines up index for index with its mesh list. A test should show that two enemies in different segments hold the same material list instances.